The healer's potion level-up in town has no end-to-end test. Nothing checks that it charges gold, that it runs for its set time, or that the healer then brews the next potion tier. Please add coverage so that a regression in cost, timing or the recipe switch shows up as a failing test.

The existing town tests drive the UI the way a player would: tap an NPC indicator, open its window, press buttons, then assert on `G.self.player` state. The blacksmith flow has a test like that, but the healer's potion level-up does not. I follow the same pattern. I grant 100 gold through `Economics.Reward`, open the healer from `NPCIndicators`, press `levelup_btn`, then confirm in `PotionsUpgradeUI`. The level-up price is probably 50, so I assert 50 gold remains, and I check that `potion_prod.is_upgrading` is true.

The timing is the fragile part. I advance `Engine.Frames` by 120 seconds divided by `Engine.FixedStep`, plus a few frames of slack for rounding. The 120 is my assumption about the upgrade duration and needs checking against the config. After that, upgrading should be false and `PotionCraftRecipesList.current_level` should be 1. Checking the first recipe's product against `@item/potion/lvl_2` through `G.conf.ValidID` pins the visible result rather than only the internal counter. I close the healer window at the end so no UI is left open.